Several field-mapping dialogs ask users to match fields that the commands do not need. HydroID appears on the stream and structure layers. In the SA connection elevation command with tiled preprocessing, the TerrainTiles fields appear too. Users should only be asked for fields the work actually uses.

Right now the collection built for frmSAConElev holds the SAConnections HydroID row and the SAConnections3D SAC2DID row. When g_bIsTiledPrePro is set, it also adds four TerrainTiles rows for HydroID, TerrainType, TileName and TileDirectory. The comment justifies them by saying the other profile commands list them the same way. That no longer holds, because the sibling commands are dropping their HydroID rows in the same cleanup. So I am removing the whole conditional block rather than trimming it to fewer tile fields. Trimming would leave a partial tile prompt that users still have to satisfy.

The two SAConnections rows stay unchanged. With tiled preprocessing off, the dialog also stays the same. I still need to check that nothing behind this dialog looks up the TerrainTiles tags by name; if something does, it would now fail to find them. A test should open the command with tiled preprocessing on and confirm that only the SAConnections and SAConnections3D entries are requested.